When the bank print text is written to D:\BankPrint.txt and the encoding or the write fails partway through, the file stream stays open. That can keep the file locked for later print jobs. The stream should always be released, even when an error occurs.

Right now the code opens a FileStream on D:\BankPrint.txt with FileMode.Create and encodes strPrint as GB2312. It then calls Write, Flush, Close and Dispose in sequence, all inside a try whose catch swallows the Exception. If GetEncoding, GetBytes or Write throws, control jumps to the catch before Close and Dispose run. The handle then lingers until finalization, and the next open of the same path can fail.

I'll wrap the stream in a using block so disposal is guaranteed on every path. The alternative of adding a finally with a null check is clumsier. I'm leaving the explicit Flush, Close and Dispose inside the block. A second Dispose on a FileStream is harmless, so behaviour on the success path is unchanged. The surrounding try/catch stays as is. A test should make the write fail (for example with an invalid encoding or an unwritable target). It should then check that the file can be reopened immediately afterwards.